A handler subscribed through AddWeakCollectionChangeHandler cannot be unsubscribed. It keeps firing until its owner is garbage-collected. View models that outlive a collection, or switch to another one, need a way to stop those notifications at a point they choose.

AddWeakCollectionChangeHandler does not register the caller's NotifyCollectionChangedEventHandler directly. It builds an EventHandler<NotifyCollectionChangedEventArgs> from the handler's Target and Method with Delegate.CreateDelegate, then hands that to CollectionChangedEventManager.AddHandler. The caller never gets that converted delegate, so there is nothing they can pass to RemoveHandler. I'll add a matching extension that rebuilds the delegate the same way and calls CollectionChangedEventManager.RemoveHandler. That works because delegates with the same target and method compare equal, so the manager should find the registration. Returning a token from the add method would also work, but it changes the existing signature, and the symmetric pair mirrors the manager's own API.

Edge cases follow the add method. A static handler has a null Target, which CreateDelegate accepts for both calls. A lambda removes correctly only if the caller passes the same instance, or at least one with the same closure target. A multicast handler is reduced to its Method on both sides, which is a limitation the add method already has. A test should add a handler, remove it, raise a change on an ObservableCollection, and assert the handler is not invoked. It should also check that removing a handler that was never added probably does nothing.